Client databases now come with the client's standard wage types (monthly 1000, hourly 1100, gross 5000, AHV 5100, ALV 5200, net 6500) and an AHV table. The salary test base still tries to build its own copies of these, and other tests also create wage types under the same keys. The salary tests should run against the standard set the client already has, not a hand-made set of their own. They should keep the January 2026 results for the two employees at AHV 5.3 % and ALV 1.1 % up to 148'200 a year. Tests that need other wage types must not collide with the standard ones.

Right now the `SalaryTestBase` constructor checks `_lohnart.Data(true).Any()` and returns early if any wage type exists. Otherwise it saves six wage types through `Loa`, inserts an 'AK' insurance into `sal_versicherungen` with a history row from 2026-01-20, and adds two `sal_dynahv` rows: 5.3 % with no upper bound and 1.1 % up to 148'200. The `Loa` helper takes `pflicht`, `vorgabe` and `netto` flags so it can mark the mandatory AHV/ALV, default and net wage types.

Once the client database already holds the standard wage types, the `Any()` guard always fires. The whole seeding block, the insurance and the AHV table with it, is then dead code. It misleads anyone reading it, because the tests actually run against whatever the standard set defines. I could refresh the block to match the standard set, but that would only duplicate data the client already supplies, and the two copies would drift apart. So I drop the seeding entirely and say in the class comment which standard wage types and rates the tests rely on.

`Loa` still matters to derived tests that add extra wage types on top of the standard ones. Without the seeding, though, nothing seems to pass `pflicht`, `vorgabe` or `netto` any more, so I narrow the signature to the key, name, unit, rate, offset target and `abzug`. Before I remove them I still need to check every caller of `Loa` across the salary tests, since a caller that still passes one of these flags would break the build.

Other tests run into the same standard data. `KontierungTests` seeds its own copy, with 6500 named "Auszahlung" and an AHV history from 2025-01-01. Its wage-type guard stops working, so it should check for existing employee positions before it creates its two employees. The reports test inserts wage types 1000, 5000, 5100 and 6500 with its own French labels and `TypJahresAuswertung`. It has to remove the standard rows first, or those inserts will clash. The Vorerfassung import test saves its own 1000; moving it to 1010 avoids the clash and leaves the test's meaning unchanged.

The tests that matter are the existing January 2026 calculations for the two employees. They should still give AHV at 5.3 % and ALV at 1.1 % under the 148'200 cap. They should also still produce the same gross and net through the 5000 and 6500 offsets, now driven by the standard definitions. One thing I can't assume is that the standard AHV table starts early enough to cover January 2026, where the old seed started on 2026-01-20. A passing run for January is what confirms it. Hourly wage 1100 is now part of the standard set, so any test that relies on it being the default hourly type keeps checking that too.